The Side enum's members are being renamed to descriptive names: Undefined, Buy and Sell. Other code in the project is already moving to the same naming, with OrderStatus.Working, TimeInForce.Undefined and Security.ContractOneofCase.Synthetic. This ladder view still refers to the old placeholder members Side._0, Side._1 and Side._2, so it no longer lines up with the rest of the code and is hard to read. It should use the new names everywhere it picks, compares or displays a side. Click-to-order, the cross-market warning, the busy indicator and the algo parameter popup must all behave exactly as before.

Today the click handler sets side from the clicked column. A Bid column gives Side._1, an Ask column gives Side._2, and any other column leaves side null. The cross-market check compares price against the top ask when the side is _1 and against the top bid when it is _2. The busy adorner uses _1 to choose between the bid and ask columns. The parameter popup throws on _0 and uses _1 to pick bid_column settings over ask_column settings. These numeric names describe nothing, and with the enum now exposing Undefined, Buy and Sell, the code here has to follow.

The fix is a mechanical rename: _0 becomes Undefined, _1 becomes Buy, and _2 becomes Sell. The explanatory comment about which column maps to which side should change with it. I thought about converting with casts or integer values so the code would not depend on member names. But this code compares named enum members, and the other files are renaming to readable members in the same way, so named members are the consistent choice. Every one of the three meanings keeps its exact role: bid maps to Buy, ask maps to Sell, and Undefined is still rejected with the same ArgumentException.

One edge case deserves a careful look. The cross-market confirmation text is built from side.ToString().ToUpper(). Under the old names the dialog would have shown "_1" or "_2". After the rename it reads "BUY" or "SELL", which is what the message clearly means to say. That is the one visible behaviour change, and it is an improvement. The NaN comparisons that suppress the warning when one side of the book is empty, and the skip when the size is 0, do not change. I should also search for any remaining _0, _1 or _2 uses in this file, and for anything elsewhere that persists or parses Side by name, because saved settings keyed on the old names would probably break.

A test should check three things. A click on the bid column produces Buy and a click on the ask column produces Sell. The cross warning fires for a Buy at or above the top ask and for a Sell at or below the top bid, and the message shows BUY or SELL. Opening the parameter popup with Undefined still throws, and Buy still selects the bid_column settings.